The old DIA Monti search writes each candidate peptide's spectrum type as DiaSpecType.MONTI, but the shared DiaSpecType enum has no such member, so this code does not build against it. The Monti output needs a valid spectrum-type value, and the file needs to compile again.

In this file, the old DIA code writes one tab-separated line per database peptide: sequence, penalty, monoisotopic mass, modification state, combined protein names and a spectrum type. For the spectrum type it uses DiaSpecType.MONTI. The shared enum in MsLib.Util has only WithPrecursor and WithoutPrecursor. The fix is to add Monti to that enum, in Pascal case like its other members, and reference DiaSpecType.Monti here. I won't add an upper-case member just to match this one caller.

The text written to the output changes from "MONTI" to "Monti". Anything that reads these files back should probably be checked, in case it compares that column exactly. The MsLib.Binning using looks unneeded in this file now, so I'll drop it, but I still need to confirm nothing here depends on it. A test should check that the spectrum-type column of each written line parses back to DiaSpecType.Monti.